Each vendor-specific SNMP collector in GetData saves supply readings and the device inventory through its own differently named routine, such as InsertDataToMySQL and WriteXMLAlerts in this file. The collectors should all share one routine for supply levels and one for inventory reports, with the same argument order. That makes persistence consistent and easier to change. The IpAddress references should also resolve unambiguously.

Right now this collector builds its SNMP target from a plain `IpAddress`. It passes the toner readings to `InsertDataToMySQL`, and after `WriteXMLData` it passes the inventory fields to `WriteXMLAlerts`. The sibling collectors do the same job under other names: `GravaSaidas`, `SaveSupplyReading`, `WriteXMLConsumables`, `WriteSNMPWalk`, `SaveDeviceDetails` and `WriteXMLSystem`. In every file the supply call takes the same 12-argument shape and the inventory call takes the same 15-argument shape. So I am routing all of them to two shared routines, `SaveSupplyLevel` and `SaveInventoryReport`. That gives one place to change how supplies and inventory are persisted, and it stops the names suggesting a storage target they may not use. I keep the argument order exactly as it is, so positional meaning does not shift. The old routines probably need to be removed or folded into the new ones, which I still need to check.

I am also qualifying `IpAddress` as `SnmpSharpNet.IpAddress`. Two of the other files cast to `IPAddress`, and VB is case-insensitive, so the bare name is ambiguous. The error handling stays as it is: the inventory call still runs only if `WriteXMLData` does not throw.

A test should confirm that one collector run produces the same supply row and the same inventory output as before. Field order should match for both colour and black toner.